In the band memory grids, the columns that take a fixed set of choices are hard to use. They draw no dropdown arrow. Picking a value goes through the grid's stock combo editing, which is awkward to open and can hit data errors. Clicking such a cell should pop up a list of its allowed values right under the cell. Picking one should commit it at once, with the same validation, undo recording and new-channel handling that typed edits get today. Without this, setting modes and similar fields is slow and easy to get wrong.

Today each column that has an entry in `BandMemory.ITEMS` becomes a `DataGridViewComboBoxColumn` with its items added and `DisplayStyle` set to `Nothing`. It shows no button, and choosing a value depends on the grid's own combo editing control. All checking happens in `grid_CellEndEdit`. It compares the new value with `oldValue` captured at edit start and decides whether the row is a new channel (the RX frequency cell was empty). It then either restores the old value and calls `ShowError`, or restores the old value, calls `SaveUndo`, normalises frequencies through `TryParseMHz`/`FormatMHz`, fills a new row with `SetRow(..., BandMemory.NewValues(value))`, and writes the value back.

I want choices to come from a popup list shown on click, not from the built-in editor. So the combo columns should stop entering edit mode at all. I'll mark them `ReadOnly` and drop the `DisplayStyle` line. Keeping the column type still lets cell values be checked against the item list. I'll hook `CellClick` on each grid next to the existing `Enter`, `CellBeginEdit`, `CellEndEdit` and `DataError` handlers. In the handler I ignore header clicks (negative row or column) and columns whose `ITEMS` entry is null. Otherwise I build a `ListBox` with that column's items, preselect the current value, and host it in a `ToolStripDropDown` through a `ToolStripControlHost`. I show it at the bottom-left of the cell's display rectangle. Its width is the larger of the column width and 150, and its height is the item height times the count plus 4, capped at 200. On a list click I close the popup, remember the old value, set the cell to the selected item, and run the same validation path.

That validation path is the real refactor. The body of `grid_CellEndEdit` moves into a shared method that takes the grid, row, column and the old cell value. `CellEndEdit` then calls it with `oldValue` and still calls `owner.EndEdit()`. The popup calls it with the value it captured. I'll keep the logic the same but flatten it with early returns. Both branches restored the old value first, so that can happen once before the error check. I'll switch the null-safe string conversions to `Convert.ToString`, which yields "" for null just as the old ternaries did.

I chose this over keeping the combo editor and forcing it open with `BeginEdit` plus `DroppedDown`. That route still runs the `CellBeginEdit`/`CellEndEdit` pair and the `owner.BeginEdit`/`EndEdit` bracketing, and it fights the grid's own edit lifecycle. A read-only cell plus a popup avoids those, and the popup commits exactly one value per click.

Edge cases to consider. If the user clicks the already selected item, the value matches the old one and nothing happens, so no undo entry is recorded. Picking a choice on an empty channel gives "EMPTYERRORMSG" and the cell reverts, as it would for typing. The popup path never calls `owner.BeginEdit`/`EndEdit`. I should check whether the owner relies on that pairing, for example for dirty tracking. If so, `SaveUndo` probably covers it, but that needs a look. `list.SelectedItem` can be null if the click lands on empty space. That would be compared as "" and then rejected or ignored, which is acceptable. A new `System.Drawing` using is needed for `Size` and `Rectangle`.

Tests should pin down that choosing a valid item updates the cell and adds exactly one undo step. Choosing the same item should change nothing. Choosing on a row with no RX frequency should show the empty error and leave the cell unchanged. Typed frequency edits should still normalise and still create new channels as before.